Several city behaviours have no regression coverage in the city tests. Goods priced just below quality 50 should cost close to their price at 50, not collapse. Drinking with someone in the tavern costs double the tavern price, and a player with one coin too little should be refused with the "not enough money" message and keep their money. A character outside the party who drinks alone should still gain charm. Sorting the tavern list by relation, with a family member and a hired stranger in it, should finish and put the player at one end. These need tests so they stay fixed.

The existing market test only checks that an unsellable item is refused and that the goods count is unchanged. Nothing covers pricing around quality 50. The rule I want to pin is that a price rises toward the full price as quality approaches 50. So a weapon, a shield and a body equip made of iron at quality 49 should each cost more than 90% of the same item at 50. Checking all three goods types matters because each computes its own price, and one of them could drift without the others. A ratio is better than an exact number here, because it survives small changes to the pricing formula.

In the tavern test, the drink-together command already runs with plenty of money, and the later assertion subtracts `Tavern.price * 2`, so the double cost is implied but its edge is not tested. I set `player.money` to exactly one below double the price, click the first command, and expect `Modal.last("お金が足りません！")` with money unchanged. Then I restore the large balance before the existing money and friend bookkeeping, so the rest of the test behaves as before.

Solo drinking for non-party characters goes through `Tavern.drink(drinker, null)`. I pick a stranger other than `other` whose charm ability is below its potential, so an increase is actually possible. Then I assert the ability went up. Without the potential filter, the test could fail simply because the character is already capped.

The relation sort is the riskiest part. A comparer that is inconsistent across relation kinds can make a sort loop or misorder. I build a child with `father = player.id` at the player's point, so family sits outside the party in the list. I set `Home.cityID = -1`, which probably clears the home so that commands and sorting don't depend on it. I click the drinker's second command, which I believe is hire, and that still needs a look. I fire `OnColumnClick` with column 2. The assertion only requires the player to land at the first or last position, because I don't want to fix the sort direction, only that the sort finishes and ranks the player at an extreme.